Edits to the custom date XML feed made while the program runs are not reliably picked up: aliases are supposed to be read from the feed on each entry, but a rewritten feed should replace the old aliases, not add to them, and the file should not stay open between reads. Users who update the feed expect new names to work at once. The weekday header's following of the culture's first day of week also needs a test.

The alias loader builds a DataSet from a StreamReader on PCustomDateXMLFeed and fills XMLDateArray, and the comment says the file is read again on every failed exact parse. But the reader is never disposed, so the file probably stays open until the finalizer runs, which can make writing the feed from outside fail. Nothing empties XMLDateArray before filling it, so every read appends and stale entries from earlier content linger. The code already rereads on every call, so I keep that design instead of caching the aliases and watching the file: I dispose the reader with a using declaration and clear XMLDateArray before the loop. The earlier parsing routine gets the same using for its reader. The feed test then writes new XML with a "payday" alias dated 2024-07-26 after the "holiday" check, enters "payday" and expects that date, so a held file handle or a failed refresh shows up.

For the header I add a test that swaps the static BinaryCultureInfo through reflection for a cloned en-US culture whose FirstDayOfWeek is Saturday, refreshes and screenshots the calendar. It compares 17 by 15 pixel blocks: with S S M first, columns zero and one must match and column two must differ. Because the property is static and shared, the old value is restored in a finally block so other tests stay unaffected.